The client-side sync device class keeps a private counter called indexofCount. It feeds the "Index :" value in the M7 and M12 log lines and restarts at zero whenever an M6 update-table count is sent or received. The name reads like a leftover from an IndexOf call, and it does not say what the number is, so anyone reading the sync logs or the code has to trace it by hand. Please give it a name that says it tracks the entry position within the current update table. Keep it consistent with the server-side counterpart, and leave the logged values unchanged.

Right now indexofCount in the client device class does three things. It is set to 0 in sendM6 and in the M6 receive handler. It is logged and then incremented in recieveM7. It is only logged in sendM7, sendM12 and recieveM12. The existing comments already describe it correctly: the position of an M7 entry in the current update table, so after an M6 with Count 3 the received M7s log 0, 1 and 2, and M12 then logs 3. The problem is only the name. "indexofCount" suggests a string search or a count of something unrelated. It does not suggest a per-table entry index, which is what the logs mean.

I'll rename the field to updateEntryIndex. The name ties it to the update table announced by M6 and says that the value is a position. That fits the zero-based meaning the comment spells out. I considered other options. One was to keep the name and lean on the doc comment, but the comment stays at the declaration while the confusing name shows up at every use. Another was to split the counter into separate sent and received counters. That would change what gets logged, and this task is about clarity, not behaviour. The server-side device class has a field with the same role and the same old name, so it gets the same rename. Otherwise the two halves of the protocol would read differently in code and in the logs.

Behaviour has to stay exactly as it is. Each reset, increment and log point stays where it is now. The log text stays the same too: "Index : " stays, and the missing space after "recieveM12" stays, so anything that greps these logs keeps working. In the client, sendM7 logs the counter but does not advance it, while the server's sendM7 does increment it. I'm not changing that difference here. If it needs a change, it should be looked at on its own. The field is private, so the rename should stay inside the two classes. I still need to check that nothing reaches it by name through reflection or a string, and that the build finds no leftover references to indexofCount. The inline comment in sendM6 needs its wording updated to the new name.

This is a rename only, so a test should pin the observable log sequence, not the name. On the client, receiving an M6 with Count 3 and then three M7s should log indexes 0, 1 and 2, and the following M12 should log 3. A second M6 should bring the next M7 back to 0. Comparing this output before and after the rename is the main check that nothing moved.